The sampling code in the resource sampler carries local names that say the wrong thing. The GPU value taken from the GPU sampler's UtilizationPercent lives in a variable named as if it were a memory size in megabytes. The per-PID CPU accumulator is named as a percent, but it actually sums core fractions. A comment refers to a SamplerOverheadMs field under a name that does not match. Nothing behaves wrongly yet, but the names invite real mistakes in later edits, such as unit confusion or double normalization. The names should say what each value is.

In Sample, the per-PID loop works out coreFraction as CPU ticks over ten million, divided by the elapsed seconds. That is a count of cores, not a percentage, yet it is added into cpuPercentTotal. Later the total is divided by _logicalProcessorCount, multiplied by 100 and clamped to 0..100. The code nearby already explains that core fractions are summed and then normalized, so the accumulator's name disagrees with both the math and the comment. Someone who trusts the name could treat the total as a percentage and skip the normalization, or apply it twice.

The GPU case is worse. gpuMemoryMb is set from gpuResult?.UtilizationPercent, which is a utilization percentage and has nothing to do with memory or megabytes. That variable is then passed positionally into the three sample constructions: the normal path, the path with CpuPercent set to null, and the final one. Because the arguments are positional, a misleading local name is the only clue a reader has about which slot it fills. I rename it to gpuPercent and cpuPercentTotal to coreFractionTotal, and I update every use. I also fix the overhead comment so it names MonitorOverheadMs. That is probably the name the result type uses, but I will confirm it before committing the wording.

An alternative is to switch the constructor calls to named arguments. That is a bigger change, and it depends on parameter names I would need to check, so I leave the call shapes as they are. The only goal here is making the locals honest. Behaviour stays identical: the arithmetic, the clamping, the null when cpuMeasuredCount is zero, and the order of arguments do not change.

In the same spirit I am inlining the single-use temporaries in WindowsProcessMetricsProvider. Its variable names, especially tar and pb, told the reader nothing. Passing the Process properties straight into the ProcessMetricsSnapshot constructor keeps the same order and the same values. The catch filter for ArgumentException, InvalidOperationException and Win32Exception still covers those property reads, because they remain inside the try.

No new test is needed for pure renames. The existing sampler tests should still pass unchanged, and that is the real check. If coverage is thin, one useful pin is the worked example in the comments: 0.5 and 1.5 cores on 8 logical processors must give 25% aggregate CPU. Another is that the sample's GPU field equals the GPU sampler's UtilizationPercent exactly. Together those would catch any future mix-up of units these names are meant to prevent.